Several currency and abort paths on the ZVT terminal send or keep the wrong state. A capture goes out in whatever currency was set before it, not the one passed to the call. The loyalty credit and spend operations ignore their own currency argument. A refund with no currency fails instead of defaulting to EUR. An unsupported currency given to the constructor is silently accepted. An abort that fails at the transport leaves the abort flag set. Each call should use the currency it is given, reject unsupported ones at construction, and leave no stale abort state.

The constructor reads its settings inside a try block and calls CheckCurrencyInput(currency) there, but it throws away the result. The surrounding comment says an unsupported currency should fail the constructor just as a bad setting does. It doesn't, because the check only returns a value and the bad currency passes through. I'll test that return value and throw an Exception carrying errorMsgContact when it is false. That way the existing catch handles it the same way it handles a setting that fails to parse, and I don't need a second error path.

In the capture/book-total method, the APDU comes from ApplicationLayer.GetBookTotalAPDU before SetApplicationLayerCurrency(currency) runs. So the capture carries whatever currency the application layer held from an earlier call, such as a Logon in CHF. Moving the currency call ahead of building the APDU is enough. The loyalty credit and spend methods have a related slip. They call SetApplicationLayerCurrency(currency) with the instance field, not the Currency parameter, so the currency the caller passes is never applied. Both should pass Currency.

The currency normalisation step may call CheckCurrencyForShort and then looks up numericToCurrency with ContainsKey(currency). With a null currency, a dictionary lookup on a null key throws, so a refund called with no currency blows up. I'll guard the lookup with a null check. What happens to a null currency after that, and whether it ends up as EUR, probably depends on the code that follows. The new refund test expects "0978" on the wire, and I need to confirm that path actually produces it rather than assume it.

For abort, abortMessage is reset to false only near the end of the method, after the transaction is handled. If transportLayer.Execute throws, the flag stays true and a later command probably sees a stale abort. I could move the reset into a finally. But the tail of the method already resets it on the normal path, and the rest of it depends on lastTransaction. So I'll wrap just the Execute call, clear the flag in the catch and rethrow. This keeps the original exception and doesn't change the success path.

The tests should pin down several things. The refund test should log on in CHF, refund with a null currency, and assert the request currency is "0978". The capture test should log on in CHF before a capture in EUR and assert "0978" is sent. Constructing with an unsupported currency should throw. An abort whose transport fails should leave abortMessage cleared. Loyalty credit and spend should send the currency they were given. The comments that describe the old behaviour have to go, because they would now be wrong.